Cleanup of the Fundgrube storage crashes when the configured day limit is very large, for example someone setting an enormous value to mean "keep forever". A day limit that reaches back past the earliest representable date should simply remove nothing by age, not throw.

Today the cutoff `grenze` is computed as `jetzt - TimeSpan.FromDays(maxTage)` whenever `maxTage` is positive. For a big enough `maxTage`, either `TimeSpan.FromDays` overflows or the subtraction lands before the earliest `DateTimeOffset`, and both throw. The zero-or-less case already falls back to `DateTimeOffset.MinValue`, which keeps every entry by age. That is exactly the behaviour a limit reaching beyond the start of the calendar should have too.

Rather than catching the exception, I compare `maxTage` with the days between `jetzt.UtcDateTime` and `DateTime.MinValue` up front. Only when the limit is strictly smaller do I subtract, working on the UTC value and wrapping the result with a zero offset. This keeps the subtraction in range regardless of `jetzt`'s offset. The comparison with `eintrag.Geaendert` works on the instant, so the zero offset does not change the result. Because the guard is checked before `TimeSpan.FromDays` is called, that call also stays within what a `TimeSpan` can hold. A limit exactly equal to the span falls back to `MinValue`, which is harmless. Tests should check that a huge `maxTage`, such as `int.MaxValue` if that is its type, does not throw and removes nothing by age. They should also check that an ordinary limit still drops older entries, and that zero or negative limits behave as before.